Some tile match patterns on the board are judged against the wrong neighbouring tile, so valid matches are missed or wrong items are drawn in. The pause before resolving matches also fires on the wrong condition. Matches should be detected correctly and delayed consistently.

In two branches of the match search, the code fetches a third item, "other", to complete a pattern alongside item2. In one branch it reads from (tileX, tileY - 1), and in the other from (tileX - 1, tileY). Those coordinates probably don't fit the shape each branch tests. The first likely needs the diagonal at (tileX + 1, tileY - 1), and the second the one at (tileX - 1, tileY + 1). As it stands, the check lands on a tile that is already part of the pattern or is unrelated, so otherTargets gets filled wrongly.

Separately, timeToDelay is set to MatchTimeBuffer when mTempTargets is non-empty. That looks like the wrong list: the pass that ends there probably collects into mTempTargets2, so I'll test that one instead. I'll still confirm how mTempTargets is used elsewhere. Tests should place boards that form each of the two shapes, including ones near the board edges, and assert that the match and the delay both occur.